In the cover point manager, the method that finds the nearest free cover point for an enemy keeps its running best index in a variable called `temp`, along with a distance named after it. This makes the search hard to follow. Rename these so a reader can see they hold the closest unoccupied point found so far. Behaviour must stay exactly the same.

GetClosestCoverPoint walks allPoints and skips occupied entries, counting them in occupiedCount. It keeps the index of the nearest free point in `temp`, which starts at -1 meaning none found. On each free point it compares the distance from that point's Parent.position to pos against the distance for the current best, and takes the new one only when it is strictly closer. After the loop it checks again that the chosen point is still free, since another enemy may have taken it during the yields, then calls SetCoverPoint on queue[index]. The only problem is that `temp` says nothing about what it holds. I'll rename it to `closest` and its distance variable to `closestPointDistFromEnemy`, which matches the existing `currentPointDistFromEnemy`.

This is a rename only. The -1 sentinel, the strict less-than (so on a tie the earlier index wins), the recheck and the else path all stay as they are. The variable is local, so no callers are affected. Similar vague names in other enemy and input scripts are probably worth cleaning up in the same pass. A test should pin down that the same index is still chosen, including on ties and when every point is occupied.